The GUI manager has no way to track or show an "Estrella" window, the way it already does for the over-decor and Briririo windows. Other parts of the program need to open and close this window and have it close along with the rest when windows are reset. Callers also want to open the render window and draw outlines without passing the usual arguments each time.

Today GUIManager keeps a public bool for each popup, such as onShowOverDecorWindow and onShowBriririoWindow, with a small OpenClose… setter for each. A block of "if shown, close it" checks shuts them all down together. No such state exists for the Estrella window, so I add the flag next to the others and a setter beside OpenCloseOverDecorWindow. I also add a check in the shared close-all block, so a reset does not leave this window open. I keep the plain bool-and-setter form instead of some generic window registry. The other windows shown here use that form, and the OnGUI drawing code probably checks these flags directly. The drawing and layout of the window itself still need wiring wherever the other windows are drawn.

Two signatures get defaults. OpenCloseRenderWindow's _imageIndex defaults to 0, and DrawOutline's _mode defaults to "lrtb", so all four sides are drawn. Existing callers that pass these values explicitly behave exactly as before. A test should check that opening the Estrella window sets the flag and that the close-all path clears it. It should also check that DrawOutline without a mode gives the same result as passing "lrtb".